The phasor display code is harder to read than it should be. Scratch variables have placeholder names like data_dummy, delphi_dummy and graph_taille. There is a throwaway array allocation that is overwritten at once, and declarations are split from their first assignment. The lookup table that maps each phasor to its on/off setting hard-codes its length instead of following the phasor count. I want this tidied so the intent of each value is clear from its name and the table's size is tied to the phasor count, with no change to what is drawn on screen.

Today the data-copy loop declares data_dummy as a fresh float[3], then overwrites it on the first iteration with the cast of data[index]. The allocation is thrown away, and the name says nothing about what the array holds. Each element is read as amplitude, angle and frequency at positions 0, 1 and 2. In the angle loop, delphi_dummy holds the difference between a phasor's angle and referenceAngle. It is wrapped once into the range -180 to 180 and written back into angles. Further down, the colour handler declares fond and assigns it on the next line. The layout code copies graphicPanel.Size into graph_taille only to read its Width.

The problem is only readability. The placeholder names hide what the values mean. A reader has to trace each one to see that it is a single phasor's three readings or a wrapped phase difference. So I am renaming to phasorData and phaseDifference. The pointless initial allocation goes, the declaration of fond merges with its assignment, and width is read straight from graphicPanel.Size.Width. None of this alters any computed value. The wrap logic keeps its comparisons (greater than 180, less than -180) and its single plus or minus 360 correction.

The one change that is more than cosmetic is sizing module9063Setting with nbphaseur instead of a literal 8. Its comment describes phasor indices 0 to 7, and it is filled slot by slot starting from Phasor1. Tying the length to nbphaseur documents that the table has one entry per phasor. But those assignments are explicit indices, so I need to confirm that nbphaseur really equals 8 wherever this code runs. If it were smaller, the higher assignments would go out of bounds. If it were larger, the reference lookup could read past the filled entries. I also considered turning the explicit assignments into a loop over the setting enum, but that relies on the enum values being contiguous, which I have not checked. So I am leaving them as they are.

The same kind of tidy-up goes into neighbouring files. In the settings panel constructor there is a local, module, that is assigned and never used, and it goes. So do the redundant trailing return statements in void methods. In the acquisition start method the error local only feeds the return, so it is inlined. None of these changes affect behaviour.

A test should pin down the angle normalisation. Angle 170 with reference -170 must give -20, as the comment says. The symmetric case, angle -170 with reference 170, must give 20, and the reference phasor itself must come out as 0. It should also check that amplitudes, angles and frequencies are taken from positions 0, 1 and 2 of each entry in data. Finally, building the settings table for nbphaseur phasors should not throw, and the reference index should still find its own on/off setting.